The test that confirms the library move dialog has a timer handler that is hard to read. It calls the LINQ helpers as static methods, nested inside each other with fully qualified names. It should read as ordinary extension-method LINQ and keep its exact behaviour, so the test is easier to maintain.

The confirm timer's Tick handler takes a snapshot of Application.OpenForms and sets DialogResult to OK on every modal form it finds. This is how the test gets past the move prompt that SaveSettings raises after ServerFolder is set to "/library". Today the snapshot is built with System.Linq.Enumerable.ToArray wrapped around System.Linq.Enumerable.OfType<Form>. That works, but it is a long, inside-out expression that is hard to follow. The file imports System, System.IO, System.Threading and Xunit but not System.Linq, which is probably why it was written that way.

I'll add a using for System.Linq and write the snapshot as OpenForms.Cast<Form>().ToArray(). OpenFormCollection only holds Form instances, so Cast gives the same result as OfType here. The ToArray snapshot stays, because setting DialogResult can close a form and change the collection while the loop runs. No other file needs to change. The test's assertions and the modal-only condition stay the same.